Named-placeholder formatting in Welletec.Pilot.Core breaks in two ways. A format string that uses the same placeholder twice, such as "{Name} ... {Name}", throws instead of formatting. A placeholder whose name is a prefix of another, such as "{Id}" and "{IdType}", can be rewritten wrongly. Both cases should produce the correct text.

Today the method walks every FormatRegex match. For each one it asks _keywordProvider for the value, stores a replacements entry that maps the match text (for example "{Name") to "{index", and appends the value to sortedKeywords. A repeated placeholder produces the same match text a second time, so replacements.Add throws. The rewrite is also done by calling string.Replace for each entry over the whole string. That hits every occurrence of the text, including ones inside longer names, so "{Id" also rewrites the start of "{IdType" and the result is no longer a valid format item.

My fix has two parts. First, skip a match whose text is already in replacements, so a repeated placeholder reuses the first index and its value is looked up only once. Second, build the new string with FormatRegex.Replace and a callback that looks up each whole match. This way only the exact matched spans change, and their order does not matter. Format specs after the name, unmatched braces and the CurrentUICulture formatting stay the same. Tests should cover a repeated placeholder, a prefix pair like {Id}/{IdType}, and a repeated placeholder that uses different format specs.